In StoreItemUI, the maxed-out and cost branches each declare a throwaway local named `text` only to assign it to the front and back labels on the next line. This adds noise and shadows an obvious name. The labels should be assigned directly, with identical on-screen results.

Right now, when the item is maxed out, StoreItemUI hides the cost objects and shows both maxed-out objects. It then stores the translated StoreItemMaxedOut string in a local called `text` and assigns it to frontMaxedOutText and backMaxedOutText in a chained assignment. The else branch does the same thing with cost.ToString("n0") for frontCostText and backCostText. Both branches use the same short-lived local name, and it adds nothing. I'm doing this alongside naming cleanups in other classes, such as KeepState and InstanceInfo, that remove vague locals.

The chained assignment can take the expression directly. Translate and ToString each still run once per branch, so behaviour stays the same, including the "n0" thousands-separator format. I'll leave the SetActive calls and the buyButtonText assignment after the branch alone. Nothing else refers to these locals, so no other code needs to change. A test would check that both labels in each state still get the same string as before.